The Android network-status control no longer compiles against the shared core library. The core now keeps its enums, NetworkState among them, inside a JalnoTec.Core.Enums class rather than a namespace, and uses PascalCase member names. The Android side has to be brought in line so the app builds and still reports Wi‑Fi, mobile data, disconnected or unknown correctly.

Right now UpdateNetworkStatus starts from NetworkState.UNKNOWN. It sets CONNECTED_WIFI when the active network is connected or connecting and its type is Wifi, and CONNECTED_CELLULAR for any other connected type. With no active network, or one that is neither connected nor connecting, it sets DISCONNECTED. The file imports JalnoTec.Core.Enums as a namespace, but in core that name is now a class holding nested enums such as NetworkState. A plain using directive can't import a class, so I need `using static JalnoTec.Core.Enums`, the same fix other files are getting. The member names also changed to Unknown, ConnectedWifi, ConnectedData and Disconnected.

The mapping stays the same. Connecting still counts as connected, and any active network that is not Wi‑Fi still counts as data. The one rename that means something is CONNECTED_CELLULAR becoming ConnectedData. Any caller that compares _state against the old names will break and still needs a look. A test could pin the mapping: no network gives Disconnected, Wi‑Fi gives ConnectedWifi, and other connected types give ConnectedData.